When a gradient brush with varying transparency is drawn into a PDF, the alpha (soft mask) gradient can come out centred in a different spot from the colour gradient. The transparency should line up exactly with the visible gradient, so that partially transparent fills look right.

In this branch I build a two-stop grey blend, cb2, out of the alpha values of the first and last stops. I then pass it to resources.ModifyBy to make the alpha function that GetTileBounds uses with TPdfToken.CommandSetAlphaBrush. Right now the centre handed to ModifyBy is brush.CenterPoint, taken straight from the brush. There is also a local called center, which is probably the centre already adjusted for the current coordinates and what the colour shading uses. Because the mask uses the raw brush value, it can be offset from the colour gradient whenever the two differ.

The fix is to pass center instead of brush.CenterPoint, so the mask and the colour share one origin. I'd rather not recompute the centre here and risk another mismatch. I still need to confirm how center is derived earlier in this method. A test should render a semi-transparent radial or path gradient with a non-default centre under a transform, and check that the mask's centre matches the colour gradient's centre.